On machines whose system culture uses a comma as the decimal separator, such as German, item scripts with decimal values like "Heal(2.5):0.5" are misread or fail to parse. Heal, damage, radiation and similar effects then go wrong. Scripts should behave the same under any culture.

The script commands on ScriptExecutor (Heal, ApplyDamage, AddCalories, Irradiate and the rest) call float.Parse with no culture, so the thread's current culture decides whether "2.5" is read correctly. The same pattern shows up in Player's Heal, Damage and Wait coroutines and in how SpecialItem reads feature values. There the old comment already admits that the accepted separator depends on the machine. Script and item data are written with a dot, so parsing them with CultureInfo.InvariantCulture is the right fix. Swapping in a comma per locale or normalizing the strings would be wrong, because the data format itself is fixed.

The test should pin the behaviour down directly. I'll keep a reference to the restored executor so I can call ExecuteScript on it. I'll switch the thread culture to de-DE and run a fractional Heal over half a second. Then I'll check that health rises by about 2.5, within 2 to 3, and restore the original culture before asserting.